The left-to-right linear indicator does not fill properly. At partial values its clipping area is shifted left of where the bar belongs, and the visible slice of the texture ends up short or misplaced; below half it shows nothing at all. It should fill from the offset's left edge, showing the leftmost share of the texture in proportion to the value, so progress displays correctly.

In the LeftToRight branch, the clipping group starts at tmpOffsetX minus (1-percentageToDraw)*width and is percentageToDraw*width wide. The texture is drawn inside it at x = (1-percentageToDraw)*width. Put together, the texture's left edge lands on tmpOffsetX on screen, but the group's right edge is at tmpOffsetX + (2*percentageToDraw-1)*width. So only a strip of (2p-1)*width shows, and nothing shows when p is 0.5 or less. For width 150 and 0.4, the group covers screen x from offset-90 to offset-30 while the texture starts at offset, so the bar is empty. It looks like RightToLeft's offsets were mirrored into this branch the wrong way.

The fix for left-to-right needs no offsets: anchor the group at tmpOffsetX with width percentageToDraw*width and draw the full-width texture at 0 inside it. The group then clips away everything right of the filled part. I leave the RightToLeft branch and its worked example alone. A test should cover width 150 at 0.4: the group starts at the offset, is 60 wide, and the texture sits at x 0. It should also check 0 (nothing visible) and 1 (the full texture).